The terrain generator's minimum and maximum heights (5 and 64) are hard-coded as literals where the generator is constructed. Anyone tuning world height has to hunt through the code for them. These values should be adjustable from the terrain configuration, like other terrain generation settings.

Right now the constructor builds the generator with `new CDynamicTerrainGenerator(5, 64, UnityEngine.Random.Range(1, 1024))`. The height bounds are bare numbers with no name. Other terrain tuning, such as `blocksRareGeneratorData`, already comes from `CConfigTerrain`. So height range is the odd one out, and it is easy to miss when someone adjusts generation.

I'll pass named constants from `CConfigTerrain` for the minimum and maximum generation heights, keeping the same values (5 and 64), so the world generates exactly as before. That means defining them in the config class as well, which is a separate file. I'm leaving the random seed range inline; only the height bounds are in scope here. Whoever changes these constants later should keep the minimum at or below the maximum, since the generator probably assumes that order. It is also worth checking how the generator treats the upper bound against any world or chunk height limit. A simple check would build the generator from the config and confirm it gets min 5 and max 64.